Two sealed overrides in the generic effect base class have unreadable hash-like names, `__n0c6d0618c10afde4230be6f1` and `__nced0eddfddd8c448cba5ec77`. Anyone working on the render pipeline has to trace call sites to learn what they are for. Give them names that say what they do, with no change in behaviour.

In `EffectBase<T0, T1, T2, T3, T4>` the first override calls `UpdateDirtyState(false)` and then `UploadDirtyBuffers()`, so it pushes any changed parameter data to the GPU. `UploadChangedParameters` describes that. The second has an empty body here. It is probably a hook that `EffectCore<T0>` calls before the first pass, so I'm calling it `PrepareFirstPass`. That name is partly inferred, so I want to read the base class's call site before settling on it. Both methods are sealed overrides, so a local rename won't compile. The abstract or virtual declarations in `EffectCore<T0>` need the same names. So do any other subclasses, such as `EffectBase2<T0>`, and any callers. I'll update them together across files.

The same cleanup is renaming other members nearby, such as the cache accessors and the matrix fields, so these two are done in the same pass. Nothing about behaviour changes. There is no new logic to test, so the check is that everything builds and the existing rendering tests still pass. The main risk is a missed override or caller, and the build will show me any I miss.